The `AzureConfiguration` and `OpenIdConfiguration` properties load their configuration on a background thread, where the current web request context is missing. Any loading logic that depends on the request fails or returns nothing. Both properties need to load with access to the calling request's context.

Right now both static properties call `Task.Run(...).GetAwaiter().GetResult()` on `GetAzureConfigOrNull` and `GetOpenIdConfigurationOrNull`. `Task.Run` moves the work to a thread-pool thread, probably to avoid deadlocking on the ASP.NET synchronization context when blocking on async code. On that thread `HttpContext.Current` is null. So whatever the loaders, or the code they call, read from the request sees nothing there. I don't want to drop `Task.Run` and block directly, because that brings back the deadlock risk.

My plan is a small shared helper that takes a `Func<Task<T>>`. It captures `HttpContext.Current` on the calling thread, sets it inside the `Task.Run` delegate, and clears it in a `finally` so the request doesn't stay attached to a pool thread. Both properties then go through this helper.

There is one edge case. The `finally` runs as soon as `loader()` hands back its task, not when that task completes. Only the synchronous part of the loader, before its first real await, is sure to see the context. I still need to check where the loaders actually read it.

A test should check two things. A loader that reads `HttpContext.Current` should get the caller's context. After the call, the pool thread should be left with a null context.